Two problems show up in mix-in mode. Changing the volume while no card is selected crashes. Cards are also rebuilt when they do not need to be, because auto programs get counted against the card list. Volume changes should work with no selection, and auto programs should not trigger a rebuild.

VolumeChangedByUser writes CenterVolume on SelectedCard straight away. Nothing stops a user-driven volume change from arriving when no card is selected, and then it throws a null reference. The loop over cards and their CenterCards that follows does not use SelectedCard, so the right fix is to guard only that one assignment. An early return would be wrong because it would also skip updating the other cards. A test should call the method with SelectedCard null and check that the center cards still get the new value.

In the mix-in branch, i is set to pis.Count() after MixInMap and then compared with cards.Count to decide whether to rebuild. If the mapped list still holds auto programs that get no card of their own, which is probably the case, the counts never match and the cards are rebuilt again and again. Counting only entries for which ProgramManager.IsAutoProgram is false fixes that. I still need to check that UpdateCardInformation skips auto programs the same way. Otherwise the indexes between the two lists will drift. A test should pin that a mix-in list containing an auto program leaves cards unchanged.